The launcher's external-content side-by-side toggle no longer compiles. It still refers to the old ContentType values SBS and Mono, but the settings enums have been renamed across the project. ExternalSBS should read and write the current names so the toggle keeps working and the build succeeds.

The ExternalSBS property in the integrations view model reads VridgeSettings.Current.GamewarpSettings.ContentType. It reports true when the value equals ContentType.SBS. Setting it true stores SBS, and setting it false stores Mono. After that it raises the property change and calls UpdateLiveSettingsWithDebounce. The shared settings enums are being renamed project-wide, probably so the names match what the values mean. Other members are affected too: EncoderType is becoming NVENC and LegacyNVENC, GPUSelectionMode Manual, and ConnectionMode KeyframeReliable. In the same way, ContentType's side-by-side member is now SideBySide and its plain member is Normal, so this property must follow.

I am only swapping the enum names. The comparison, the fallback to the non-SBS value on false, the notification and the debounce stay the same. I should check that Normal really takes Mono's place and that no serialized settings still hold the old names. Any other users of ContentType need a look too. A test should set ExternalSBS to true and then false, and check that ContentType becomes SideBySide and then Normal.